On the parent dependents screen, once the server hands out dependent ids above 32767, tapping Edit or Delete on a row crashes. Deleting also removes the row and shows the success toast even when the server delete fails, so the phone and server disagree. Final Submit reports success for any reply, even when the server refuses, and errors are silently dropped. After the list is reloaded and comes back empty, old rows can stay on screen and be tapped. Edits and deletes should work for any id, and only real server successes should be shown as successes. Failures should tell the user to try again.

Today OnButtonEditCommand and OnButtonDeleteCommand find the row with `Convert.ToInt16(data)`. That throws once an id passes the Int16 range, and the server's ids will grow past it. `Delete` already takes an `int`, so the narrowing is only in the lookups and in the conversion passed to Delete. I am switching every one of them to `Convert.ToInt32`. The natural dependents view model has the same pattern, including its view-file command, and gets the same change.

The delete flow is the larger problem. OnButtonDeleteCommand removes `deleterecord` from `response.ParentDependentList` and rebuilds DList. Only then does it call `Delete`. Delete is `async void` and is not awaited, and the toast is shown straight away. Inside Delete, the result of `PostAsync` is ignored and exceptions are swallowed with `ex.ToString()`. A failed delete therefore looks exactly like a successful one. I could keep the fire-and-forget call and put the row back on failure, but that makes the row flicker and needs its own undo logic. Instead I will have Delete return `Task<bool>`. It returns true only when the reply is non-null and `Code == 200`. On a bad reply or an exception it shows a "Fail" / "Please try again." alert and returns false. The command becomes `async void`, awaits Delete before touching the list, and returns early on false. The removal, the DList rebuild and the toast then happen only after the server confirms.

Final Submit has a similar weakness. Its local `response` hides the field, and any non-null reply counts as success, so a refusal from the server shows "Success" and the page navigates back. I will also require `Code == 200` there. The catch block will show the same try-again alert instead of dropping the exception. The non-200 case falls through to the existing else branch. I still need to check that this branch shows the fail alert the tests expect, and not something misleading.

The refresh path that handles a null response sets the no-record flags but leaves DList as it was. The old rows stay bound, and Edit or Delete on them would look up entries the server no longer has. Setting `DList = null` there, as the delete path already does when the list empties, keeps the screen in line with what was loaded.

There are some edge cases. If no row matches the id, `deleterecord` is null. The server call still runs, and `Remove(null)` just returns false, so nothing breaks locally. Edit with no match still passes null to the detail page, as before. The `deleterecord` lookup happens before the await, so the item reference stays valid even if the list changes during the call. `Convert.ToInt32` could still throw past Int32, but that is the width the ids and Delete already use.

The tests should push the server's next id past 32767 before adding a parent and a natural dependent, then edit and delete them. Other tests should make the server refuse Final Submit, for example by marking the dependents as already submitted or closing enrolment. They should then check that the screen shows "Fail" with "Please try again." and no success. Another test should empty the parents on the server while the edit page is open, go back, and check the name is gone. A last test should stop the server, attempt a delete, and confirm the failure alert appears and the row is still listed.